M81 synchronous measurement parameters loaded from a saved data contract are never validated, because every check on them passes with no errors. Invalid values in loaded steps then go unflagged. Loaded parameters should be validated exactly like newly created ones.

`M81SynchronousMeasurementParameter` creates its `validator` only in the constructor, and the field is readonly. `DataContractSerializer` runs no constructor when it loads a `[DataContract]` type, so after loading the field is null. `Validate` then falls through `validator?.Validate(this) ?? new ValidationResult()` and returns an empty result, which means a loaded parameter always looks valid.

I drop the readonly and create the validator in an `[OnDeserialized]` callback. I don't use `[OnDeserializing]`: the validator would then exist while the members are still being assigned. Property setters probably trigger validation, and the channel can still be unset at that point, which the validator's rules don't allow for. Creating it after all members are set avoids that. A test should load a parameter with an invalid value and expect errors. It should also load one whose channel comes after other members and expect no exception during loading.